The startup diagnostic log in the WinUI entry point can take down the app. Each launch writes a fresh log file and appends progress notes as startup proceeds. If that file can't be written, for example because it is locked by another process, the directory is read-only, or the user lacks permission, the write throws. The app then fails to launch, or the exception inside the startup callback masks the real error. Logging is only a diagnostic aid. It should never stop the app from starting, and failures to write the log should be silently tolerated.

Today the entry point calls File.WriteAllText once to start the log, then File.AppendAllText at several points. These sit around InitializeComWrappers, inside the Application.Start callback before and after new App(), and in both catch blocks. Each call runs unguarded. If the first WriteAllText throws, the outer catch runs, and its own AppendAllText to the same unwritable path throws again. That exception escapes Main, and the app never gets to Application.Start. Inside the callback it is worse. A failing append in the inner catch would throw out of the handler that exists to record the real startup exception.

I want each log write isolated so that a failure affects only that one write. Wrapping the whole body in a broader try would also skip the real startup work that follows the failing write. I'll add a small private static helper that takes an Action, runs it, and swallows IOException and UnauthorizedAccessException. Those are the errors a locked file, missing directory or denied access produce. I deliberately won't catch everything. An unexpected exception, such as one thrown by the localized string accessors while building the message, should still surface rather than vanish. Every existing write, including the two in catch blocks, goes through the helper. The startup calls themselves stay unwrapped: InitializeComWrappers, setting the DispatcherQueueSynchronizationContext, and new App().

Edge cases: if the initial WriteAllText fails, later appends will probably fail the same way, and each is ignored independently. If the file becomes writable partway through, later appends just start succeeding. A test should point logPath at a locked or read-only location and assert that startup proceeds without throwing. It should also check that an exception from new App() is still caught and doesn't escape when the log itself can't be written.